`prepararCodigo` decides on its own whether two-factor authentication is on for the gym by reading the configuration row again. It should follow exactly the same rule as the rest of the class, so the two checks can never disagree after a future change.

Right now `prepararCodigo` loads the `tblConfiguracion` row for `_cdgimnasio` inside its own `AbstractEntityDataContext`. It treats the feature as on only when the row exists and `bitDobleFactorAutenticacion` converts to true. Its comment says it copies what `dobleFactorAutenticacionActivo` already does. That copy is the problem: if anyone changes the rule, for example how a missing row or a null bit is handled, this method silently keeps the old behaviour.

So I'll drop the local lookup and the `configuracion` variable, and call `dobleFactorAutenticacionActivo()` in the condition. The user lookup by `usu_documento` in the same `db` context stays as it is. The helper probably opens its own context, which means one extra connection per call. That cost is acceptable, but I still need to check that the helper really treats a missing row as off, as the comment claims. A test should cover three cases: bit true goes on to the user lookup, bit false does not, and no configuration row does not.